Several of the construction test classes (ConstructionClientCommandsTests, ConstructionProblemsFixTests, ConstructionsReactorsTests, and probably others) each carry their own private copies of the same helpers: getting the project's repository commands client, unwrapping a command output that must succeed, and creating a model product. The copies drift apart and every new test class copies them again. One shared set of these helpers is wanted, usable from every test class, so tests stay short and consistent. Creating a model product should let the caller choose its name instead of always using a fixed one.

Right now ConstructionClientCommandsTests keeps three private static helpers. Client builds an IConcurrentRepositoryCommandsClient through a Factory for the project. Output asserts that TryGetFallibleCommandOutput succeeds, joins the errors into the failure message, and returns the output. NewModelProduct runs a transaction that creates a product, adds ISpaceGraphicModel, sets IProductName to the hard-coded "Model", and returns the ModelId. ConstructionProblemsFixTests has the same Client, Output and NewModelProduct bodies, and ConstructionsReactorsTests calls helpers of the same names. This is plain duplication.

I'll move them into one internal static class in Eldeza.Tests and bring it in with using static. That way the call sites keep reading Client(project), Output(...) and NewModelProduct(...) unchanged. A shared base class would also work, but these tests are sealed and IDisposable, so inheritance would be heavier than a static import. The name becomes an optional parameter, so a product can also be created without a name, in which case I'd skip adding IProductName rather than write a null. The existing call sites pass "Model" explicitly. That keeps their data exactly as before and makes the name visible at the call.

The private copies have to go from every class that imports the shared one. Otherwise the calls resolve to the class's own methods and the duplication quietly survives. Helpers that really are specific to a class stay private: NewElement, SingleInstanceOf, At. I need to check each file's remaining usings for anything now unused. There is no new behaviour to test. The existing construction tests passing unchanged is what shows the move kept the old semantics, including the failure message that joins the command errors.